After tapping Done, or after an Undo brings a ticket back, the per-item total quantities on the remaining ticket cards can be counted before the card list actually changes, so they show stale numbers. The totals should match the list the cook sees.

The Done and Undo tests check the ticket count and the item flags, but they say nothing about the item totals, the TotalQuantity of each item in OrderTicketItems. The view model removes or inserts a card through a queued main-thread call. RefreshTotalQuantityTicketItems runs right away, so it counts the old list. I am moving that recount into a queued call after the list change, and the refresh timer ticks now run on the main thread too. The tests should pin the visible result. After Done, the first card's first item totals 2. After Undo, the two cards' first items total 3 and 4.

Because the recount lands asynchronously, asserting right after the "== Tickets: N ==" screen text could still race. So I wait on a predicate over run.Vm rather than asserting directly. That lets the queued recount settle without any fixed delay, and a test that keeps failing shows the totals did not reach the expected values while the wait lasted.